Some BDN import events report a nonzero number of effects, yet none of those effects is a fade-in or fade-out. Today such events go down the stepped-effect path and end up with no proper presentation. They should instead import exactly like events that have no effects, producing one normal presentation.

The caller adds up NumberOfEffects over the event's regions. When that count is nonzero, it hands the event to the effect-handling routine. That routine gathers the fade-in and fade-out definitions into EffectDispList, adding FadeOutDef only when it is non-null, and then builds the stepped presentations from that list. If the effects are something other than fades, the list ends up empty, and the stepped logic that follows has nothing useful to iterate over.

I could filter non-fade effects out of effCount in the caller. But the classification into fade-in and fade-out already happens inside the routine, so the cleanest place to decide is right after EffectDispList is built. If it is empty, I return CreateDialogPresentation with a null effect, false, and the name from GetDPSName with EffectType.None and FadeType.Else. That is meant to match what the no-effect path produces, though I still need to confirm the caller builds its single presentation the same way. I also update the caller's comment to say "fade effects". A test should feed an event with only non-fade effects and check that it yields one presentation named and built like a no-effect event. It should also confirm that events with fades are unchanged.